Several test fixtures each carry their own copy of the same "find a free loopback port" routine: MariaDB, WebDav, Credentials and the RDP peer. The copies are drifting apart, some returning int and some uint. Tests should share one helper so that port picking behaves the same everywhere.

Today the MariaDB fixture has a private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. WebDavServer exposes an identical public static FreePort. RdpPeer has a uint variant. The Credentials fixture inlines the same four lines. Callers in other test classes reach into unrelated fixtures, such as WebDavServer.FreePort or RdpPeer.FreePort, just to get a port. I'll move the logic into one static class in the Tests namespace that returns int, because most callers want int. The RDP test casts the result to uint, since RDPSession.Port takes uint.

Behaviour stays the same. The port is released before use, so another process could still grab it in between. That race already exists and I'm not fixing it here. Each fixture's using directives for System.Net and System.Net.Sockets probably still need a look once their copy goes, because RdpPeer and the MariaDB fixture may still need them. No new tests are needed. The existing connect-fails-where-nothing-listens tests already exercise the helper.